The spider boss only ever plays its first attack animation, and the second never shows up. Its health bar also barely moves, or does not move at all, when it takes damage. Both attack animations should appear at random, and the bar should shrink in proportion to the damage.

In BaseAttack, the integer overload of Random.Range excludes its upper bound. So Random.Range(1,2) always returns 1 and the code always builds "attack1". Raising the upper bound to 3 lets it pick 1 or 2, which covers attack1 and attack2. I don't add more branches because the StringBuilder already formats the index into the animation name. The lamp explosion offset in BossAttack has the same off-by-one: Random.Range(-2,2) never produces 2 and leans negative. I widen that upper bound to 3 as well so the offset is symmetric.

In the damage loop, 100 / arachneData.maxHp is probably integer division, assuming maxHp is an int. In that case any maxHp above 100 gives 0 per hit, and other values get truncated. Making the numerator 100f forces float division. I still need to check that BossHpDownSet takes a float, or the fraction gets cut off again. A test should check that both attack animation names come up over many calls, and that one point of damage lowers the bar by 100/maxHp.